The chapter two bell-ring test hand-writes a G6_1 event row that waits on task 1. So it never checks that the real, shipped event table lets G6_1 play once the ring's task 300348 is done. It should exercise the shipped rows, so that a broken data row gets caught.

Right now, after the bell puzzle is affirmed and task 300348 is recorded, the test overwrites eventTriggerController.eventDict["G6_1"] with a made-up EventInfo whose preTaskIdList holds only 1. The comment calls G6_1 "its own job". The stub exists only to keep the event parked while the test runs on, finishes the dialog and steps a frame. That means the test never learns whether the real configuration agrees with the tip that asks for G6_1 after the ring.

I'd rather load the shipped rows by calling eventTriggerController.Init(), the same way the other suites now do for B4, B12, E13 and E15. Then G6_1's preconditions come from data, and with 300348 done it should be allowed to play. That makes the test a check on the data as well as the code. The rest of the flow stays as it is: Run(1.3f), AutoFinishDialog, one frame.

One thing still needs a look: whether G6_1 really plays under the shipped row and whether the assertions that follow still hold. If they fail, the fault is probably in the data or in the timing, not in the stub.